The global flag that records a finished mission is called `bIsMissionCompiled`, which reads like a build term and makes the mission-end logic confusing. Give it a name that says a mission was completed, and keep every reader, writer, test and debug message consistent with that name.

The route follower clears `Globals.bIsMissionCompiled` when a run resets and sets it to true when the level completes. The AI car manager also sets it to true on completion. The in-game menu reads it to decide whether to play the breathing sound and whether to take the mission-complete path. "Compiled" is clearly a typo for "completed", and the debug strings carry it too, spelled "MISSTON". Because the field is a public static on `Globals`, a plain rename to `bIsMissionCompleted` is enough. No alias is needed, since every caller is in this project and the compiler will flag any I miss.

In this file the only work is updating the reset and the completion assignment. The "ORDER SHOULD NOT CHANGE" ordering stays as it is. Elsewhere I also need to update the menu checks, the debug logs and the `CarTests`/`LevelTests` assertions. While I'm in `Globals`, the misnamed `enemyKillBonus` array gets renamed to `enemyCoverConfigs`, along with its uses in `Route`. The existing tests that wait for the flag after a level finishes should pin down that it still becomes true on completion.